For oil-fired Appendix D units, the volumetric-versus-mass decision is wrong. A unit with a volumetric oil flow system (OILV) defined for a fuel in the quarter should get the volumetric flow rate SOD code and the volumetric flow item, but it probably falls through to the mass flow ones. That mislabels or misses its reported oil data. The decision should follow the real OILV system type code.

Two places in AppendixDUnit decide whether oil flow is volumetric by calling usp.IsMonitoringSystemDefined_ over the quarter. The first picks the SOD code key: Oil_VolFlowRateCode or Oil_MassFlowRateCode. The second builds the item names: Oil_Time with Oil_VolFlowVMC, or the mass variant. Both pass SystemTypeCodeType.OIL_VOLUMETRIC_FLOW_SYSTEM. That is not an actual system type code like OILV or OIL. It is probably never matched against a monitoring system's type, so the check likely always returns False and every oil fuel takes the mass branch. OilFlow, used in the oil record prep, has the same problem.

One option is to keep these members as aliases of OILV. I would rather drop them from the enum and pass OILV directly, so no caller can use a spelling that silently matches nothing. The same goes for AE, which becomes NOXE in the curve lookup. The first call site uses the bare name, probably through an import, so OILV has to resolve the same way there. Every other use of the dropped members, across the project, still needs a look and the same swap. The per-fuel date window stays as it is: first date of the quarter to the last date or datetime. A test should set up an OILV system for one fuel and confirm that fuel gets the volumetric SOD code and item names, while a fuel with no OILV system keeps the mass ones.